The x64 source path derived for each file node is often wrong. If the file's name, without its extension, also appears elsewhere in the path, or is a short string like "a", the path gets mangled. The x64 path should only gain an "x64\" folder directly before the file name.

Right now the parser takes `Path.GetFileNameWithoutExtension(n.SourcePath)` and calls `Replace` on the whole source path to put "x64\" in front of that name. `String.Replace` changes every occurrence, not just the last one. So "Foo\Foo.dll" gets the prefix twice. A one-letter name like "a" gets "x64\" spliced in wherever that letter appears in a folder name. The search is a substring match, so folder names that merely contain the file name are hit too. Looking for the last occurrence would be less fragile, but it still searches text when the position is already known.

Instead I insert "x64\" at `SourcePath.Length - Path.GetFileName(SourcePath).Length`, which is exactly where the file name starts. With no directory, "a.dll" becomes "x64\a.dll". A path ending in a separator has an empty file name, so the insertion lands at the end. The other file node parser uses the same `Replace` pattern and needs the same fix, including its comment. Tests should cover a name repeated in a folder, a short name that is a substring of a folder name, and a bare file name.